The property-method conversions for BitArray members and nullable properties live in their own class, apart from the class that holds the rest of the .NET-to-Java member rewrites. They also read an options setting and call helpers under names the rest of the converter no longer uses. As a result this code does not build or link with the other parts. Make it one part of that shared class, and have the nullable rewrites (.HasValue, .Value, GetValueOrDefault) follow ConvertNullableToWrapperTypes, the option the comparison rewrites already use. One setting should then govern nullable output everywhere.

Today this file declares `Helpers_for_Property_Methods` as a partial class of its own. Its companion file declares `ElvaLin_g1136`, and other member-rewrite code is collected under `Copyright_LorriVik_g1136`. The property code calls `Convert_Type`, `Convert_Equals_Operator` and `Convert_List_HashSet_Or_Queue` as if they were siblings. It also gates the nullable handling on `Options.Conversion.convert_to_generated_properties`. The comparison code in the other part already reads `Options.CSharpToJavaOptions.ConvertNullableToWrapperTypes`, so the two places consult different settings. Whether `Options.Conversion` still exists needs a look, but the mismatch alone can make the outputs disagree.

The cleanest fix is to rename this class to `Copyright_LorriVik_g1136`, since the other parts are moving to that name too. Its private helpers then resolve as members of one class, and no forwarding wrappers are needed. I will point the calls at the members that class actually has. The general type usage goes to `_g1272`, the equality-operator fallback to `_g1273`, and the collection-member step to `ConvertCommonMembers`. I still need to confirm that their signatures match the ref/index arguments passed here. Those are a ref string, the name, `Known_Types.None`, a bool and two ref ints for the first call, and the same without the bool and with plain ints for the second. I also need to check that each one does what the old name promised. That matters most for `ConvertCommonMembers`: it has to cover list, HashSet and Queue members before the `CopyTo` to `toArray` fallback runs. Otherwise I would have to keep the old names as thin methods, and that splits the logic again.

All three gates swap to `ConvertNullableToWrapperTypes`: `.HasValue`, `.Value` and `.GetValueOrDefault(`. The extra conditions stay exactly as they are. The first two still require `is_auto_property`, and the third still requires `writable_output_type.Length > 0`. The replacement of ".HasValue == true" with ".HasValue" still runs before the gate, so the form "x != null == true" is still never produced. The ordering at the end also stays the same. The type-usage call is tried only when `setter_method` is false and returns on success. The equality-operator call is reached only for non-auto properties that are not setters.

Tests should check both states of the option. With wrapper types on and an auto property, `!p.HasValue` should become a null equality test, and `p.Value` should become the unboxing call such as `intValue()`. `GetValueOrDefault(` should use the method from `Get_Nullable_Value_Method`. With the option off, those forms should fall through to the general handling. I would also cover a case where `ConvertNullableToOptional` is enabled alongside it. That confirms the property path and the comparison path agree on the same input.